In the tier editor, "Devices" is supposed to be the web proxy codec, but the app treats it as its own encoding kind. New tiers start as the H264 web proxy codec, yet they don't count as having Devices selected. A tier saved with the kind name "Devices" also doesn't show and select the web proxy entry in the codec menu. Devices and the web proxy should be one codec everywhere: the Devices-selected state, the menu header, the menu selection, and the output targets offered. That way users see one consistent choice.

Right now the tier view model ties "Devices" to MEncodingKind.EncodingKind_Devices in four places. IsDevicesCodecSelected is true only when Kind equals that value. UpdateCodecMenuItemSelected and CreateMultiLevelCodecCollection both turn a KindName of "Devices" into the friendly string of EncodingKind_Devices for the top menu header. The child-item filter accepts a codec whose Name is that same friendly string when KindName is "Devices". AddNewTier creates tiers with Kind set to EncodingKind_H264Streaming, and the web proxy codec's Name equals its Kind's friendly string. So a new web proxy tier never reports Devices as selected. A stored "Devices" KindName is probably matched against a menu entry that doesn't line up with the web proxy codec.

I could keep EncodingKind_Devices and accept either kind in each check. That keeps two names for one codec, and every future comparison would need both. Instead I'll point all four places at EncodingKind_H264Streaming. The header then shows the web proxy's friendly name. The "Devices" KindName lookup lands on the web proxy child item, because that item's Name is EncodingKind_H264Streaming.ToFriendlyString(). In TargetHelper, the case for EncodingKind_Devices goes away, leaving H264Streaming to give MPEGDash, MPEGDashLive, F4V and the rest. The test that asserted the web proxy kind is not Devices goes too. The AddNewTier comment should stop contrasting the web proxy with Devices.

One edge case: tiers already stored with Kind equal to EncodingKind_Devices would no longer show as Devices selected. The loading or repository code still needs a look to see whether such records exist and need mapping. IsDevicesCodecSelected still depends only on Kind, so its change notification stays as it is. Tests should check four things: a tier with Kind H264Streaming reports IsDevicesCodecSelected. A KindName of "Devices" gives the H264Streaming friendly string as the menu header. That KindName also selects the web proxy child item. GetTargetKinds for the web proxy still includes MP4.